The InvariantMessage on our metric calculation exceptions is often not neutral at all. When a user runs with a non-English UI culture, the "invariant" copy comes back in that user's language, the same text as Message. Every factory here has this problem, from DivideByZeroError to UnableToCalculateSquareRootOfANegativeNumber, and the other exception groups (Messages, Queues, TaskManager, Attribute) have it too. Logs, support tooling and anything else that relies on a language-independent message lose that copy. InvariantMessage should always hold the neutral resource text, whatever the caller's UI culture.

Each factory builds the exception and then checks the culture. If MetricCalculation.Culture is not the invariant UI culture, the factory fills InvariantMessage by calling MetricCalculation.ResourceManager.GetString with only the resource key. The comment above that code states the intent: the default text is already neutral, so the extra copy is needed only when the resource culture is something else. After this step the factory hands the exception to AddMetadata<MetricCalculationUserException>.

The problem is the one-argument GetString. A comment in the Messages factories already says that GetString without a culture argument uses the resource manager's current UI culture, not Messages.Culture. So under a French or German UI, the lookup probably resolves through the satellite assembly and returns localized text. That text lands in InvariantMessage. The guard only decides whether the lookup runs. It has no effect on which culture the lookup uses, so the bug shows up in exactly the case the guard was meant for.

The fix is to ask for the invariant culture explicitly by passing CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then falls back to the neutral resources, which is the text we want. I also considered temporarily switching the thread's CurrentUICulture around the lookup. That changes global state, could leak if something throws, and is clumsy when repeated in every factory. Hard-coding the English strings next to each factory would duplicate the resource file, and the two copies would drift apart. Removing the guard would not help either, because the lookup culture is the actual problem. Passing the culture is a one-argument change per call, keeps the resource key as the single source, and leaves the guard and AddMetadata untouched.

For edge cases, the lookup key still has to match the resource property name exactly. As the comment on DivideByZeroError notes, a mismatched key makes GetString return null, and the invariant culture changes nothing about that. If the neutral resources are marked with a specific NeutralResourcesLanguage, the invariant request probably still resolves to those main-assembly strings, but that needs a look. The factories shown here take no format arguments. The ones that do, such as OfferHasNotBeenApproved in Messages and AttributeAlreadyExists, pass the invariant-culture lookup into String.Format with the same arg0, so both messages show the same value.

The same one-argument call appears wherever InvariantMessage is set. That includes the Messages factories in both their string-key and nameof forms, Queues, TaskManager and Attribute. All of them get the same culture argument, and the Messages comment that describes the old behaviour needs rewording to match the new one. Other exception groups probably follow this pattern too, so I need to search the whole project for ResourceManager.GetString calls that assign InvariantMessage.

A test should set both CurrentUICulture and MetricCalculation.Culture to a culture that has a satellite resource. It should then call a factory such as the DivideByZeroError one and assert three things. InvariantMessage should equal the neutral resource text, it should differ from Message, and it should not be null. A second test with an invariant resource culture should confirm that InvariantMessage is left as it was. A formatted case from Messages or Attribute is also worth covering, to check that the argument appears in the neutral text.